Several services built on ProcessHost each carry the same hand-written code that logs helper state changes and error lines under a facility prefix. That logging should be defined once, so every helper logs state and errors the same way and future services get it without copying.

Right now this service's constructor subscribes to WhenAnyValue(ProcessState) and logs each value at Information level. It also subscribes to Errors and logs each line at Error level. Both messages are prefixed with "[facilityName]" under m_eventId, and both subscriptions are tied to the host's disposables. The same block appears almost word for word in at least two other services, including PortForwardingService. ProcessHost already offers ReportFailures(facilityName), so I'll add a similar protected base method that takes the EventId and facility name. I'll call it in the place where the block is now, before ReportFailures and the Output subscription, so the startup order does not change.

One difference needs checking. The base method logs through ProcessHost's own m_logger, not through the logger passed to each constructor. I need to confirm that these are the same instance for every service that calls it. A test should drive a state change and an error line and check the level, the event id and the "[facility] value" text. It should also check that disposing the host ends both subscriptions.